Fetching item details by item ID keeps HTTP responses and their readers open after each request. This is worst when calls fail and get retried. The long-running extraction can run out of connections or stall. Every attempt, whether it succeeds or throws, should release its response and stream before the loop moves on.

Inside the retry loop of the item-details method, I create an HttpWebRequest, call GetResponse and wrap the response stream in a StreamReader. Both are locals inside the try block, and I never see either one closed. When ReadToEnd or the JSON deserialization throws, the catch logs the error and the loop may try again. The old response keeps holding its connection until the garbage collector gets to it. HttpWebRequest limits connections per host, so enough leaked responses can probably make later requests hang.

I am hoisting response and readStream to just above the try, inside the do block, initialised to null. A finally block then closes each one if it is set. I close the reader before the response. I prefer this to a using block because the catch and the retry logic stay as they are, and a failure in GetResponse leaves both null, which the finally handles. The seller and category fetchers have the same pattern and should get the same fix. A test should force a deserialization failure and check that the loop still retries and that the connections are freed.